In RopeTubeView's ring-writing code, the local variable named `spin` does not say what it holds. It is the basis vector carried from the previous ring. Readers can mistake it for a rotation or an angular quantity. Rename it so the intent of the no-twist framing is obvious, and keep behaviour unchanged.

WriteRings walks the rope points and builds a frame for each ring. The first ring gets a perpendicular to the tangent. Every later ring projects the carried vector onto the plane of its own tangent and normalizes it. If that projection collapses, it falls back to a fresh perpendicular. The carried vector is then replaced with the chosen basis, and the third axis comes from the cross product of tangent and basis. The carried vector is called `spin`, which suggests angular velocity or twist. In fact it is just the previous ring's basis, the very thing the comment says keeps the tube from twisting.

I'm renaming it to `previousBasis` in its three places: the declaration, the projection and the assignment. Nothing else moves: the zero start, the epsilon fallback and the stride stay as they are. This is part of a wider pass on unclear names, so other files get similar renames. Since behaviour is identical, existing mesh output tests should pass unchanged. There is nothing new to pin down beyond a regression check that the generated ring vertices match before and after.